When a user types a value into the property grid for an animatable parameter that has no value yet, such as a light's PowerScale, the text is parsed, but the parameter stays absent and its listeners get no notice. The typed value should make the parameter present and notify its change listeners.

Today the type converter's ConvertFrom finds the AnimatableParameter behind the edited property by reflection and calls p.Parse on the string, then returns p. Parse probably stores the value, but it does not mark an absent parameter as present, and it does not raise the Change event. So the grid seems to accept the edit, yet the element still treats the parameter as missing, and anything that listens to Change never hears about it. I could touch Parse itself, but other callers of Parse may not want it to fire events or flip presence. So after parsing I call p.Set(p.Get()). Set already marks the value present and tells listeners, so the parsed value goes out through the normal path.

For the test, I create a new "light" element named "dimmer" through Window.NewElement. I find the PowerScale grid item in the PropertyGrid and subscribe to light.PowerScale.Change. Then I convert "2" through the item's converter. The test should pin down that IsPresent is true afterwards and that the listener received 2f.